State handlers across the actor code name the lifecycle steps of a state inconsistently. Some use Enter/Execute/Exit, others use Enter/Update/Exit for the same per-frame step. Anyone writing a new state has to check which spelling a given actor uses. We want a single vocabulary for state steps throughout the actors: Constructor when a state starts, Tick for every frame, Destructor when it ends. This king's jump-on-arc sequence should follow it like every other actor, with no change in how the fight plays.

This file's jump sequence runs as a chain of FSM states. StateJumpOnArc checks for the Enter step to enable the arc body and hide the HP analyser display. The takeoff state unlinks the king from the arc body on Enter and plays the jump sound when visible. On Execute it advances the Jump animation and moves on to JumpState + 1. The airborne state does nothing on Enter. On Execute it waits for a downward speed while touching the playfield, then goes to JumpState + 2. The landing state sets the landing animation and gravity on Enter. On Execute it holds death until the king is on the ground, otherwise it calls GotoNextState when the animation finishes. Every Exit branch is empty.

The problem is naming, not behaviour. The same per-frame step is called Execute in this file and in the Wardroid and Tinycom actors, but Update in the Cookhostile actor. I am settling on Constructor, Tick and Destructor for the FSM.StateStep enum and renaming every reference. I considered keeping the old names as aliases on the enum so untouched files would still compile. I rejected that because it would leave three spellings for one step and bring back the confusion this is meant to remove. A clean rename makes the compiler flag every handler that still uses an old name, which is what I want across the many actor files.

In this file the edit is mechanical, but the forms differ. StateJumpOnArc uses a plain if-comparison rather than a switch, so it is easy to miss in a search for case labels. The one-line form in the airborne state, where the Enter case simply breaks, also has to be renamed. Each switch keeps its default branch, so nothing else about dispatch changes. The bodies stay as they are: the arc unlinking, the gravity setup, and the HP check that delays death until landing. Other actor files, some using tabs and braced case blocks, need the same treatment. The FSM dispatcher that sends these steps also still needs a look to confirm it maps to the renamed values.

The build is the main check, since any leftover Enter, Execute, Update or Exit reference will fail to compile. Behaviourally, a test should confirm three things about the jump chain. It still starts on the arc with the arc body enabled. It reaches the airborne state only after the Jump animation and its follow-up finish. It lands and only then handles death when HP dropped to zero or below in mid-air.